Tax code lookup for a sales order line fails with a null reference error when the order's account reference does not match any customer in the sales ledger. The lookup should not crash in that case. It should carry on as if there were no VAT registration and still return a tax code from the settings or the calculated fallback, so that processing the order can continue.

The sales order overload of GetTaxCode finds the customer through the CustomersFactory indexer, using salesOrder.AccountReference, and casts the result with `as`. For an unknown account that comes back null. The shared overload then reads trader.TaxRegistrationCode right away to pass it to GetCodeFromSettings, so a missing customer throws. One existing comment even says the customer "must exist", but nothing enforces that before the dereference.

I plan to guard the dereference inside the shared overload, passing null as the registration code when trader is null, instead of checking in each caller. That way every caller of the shared overload gets the same behaviour, and GetCodeFromSettings already takes a registration string that it probably treats as absent when null. I still need to confirm that it copes with a null registration, for example that it does not call a string method on it. I also need to check the rest of the shared method for any other use of trader further down. Both comments need rewriting to describe the null-trader path. A test should pin down that an order whose account reference is not in the ledger returns a tax code, either from settings or from determineCalculatedItemTaxCode, and does not throw.